Resetting the flow, unit-cost and cost matrices to their new-project values is written out twice: once on the main form and again inline in the global defaults. Importing modules has to go through the main form to get this reset. One shared reset is wanted, so both paths always agree.

Today VIPMainForm has a Friend DefaultMatrices that loops I and J from 1 to 501. It sets MatrixFlow to 0, MatrixUnit to 1 and MatrixCost to 0. DefaultGlobalValues in RALBEVOCore carries an identical loop inline, with the comment about OBJCAL and row and column 0 not being reset. VIPImportModules reaches the reset through VIPMainForm.DefaultMatrices(), which ties the import class to the form instance. If one copy changes, the other silently drifts.

I'll move DefaultMatrices into the RALBEVOCore module as a Public Sub and have DefaultGlobalValues call it. VIPImportModules and the form's own new-project routine can then call it unqualified. I'm keeping it in the core module rather than on the form because the matrices are global state and the core defaults already own them. Row and column 0 stay untouched, as before. The comment above the form's DefaultMatrices moves to the form's call site. Other callers of VIPMainForm.DefaultMatrices probably exist and still need a look. A test should check that after a new project or an import, entries 1..501 hold flow 0, unit 1 and cost 0.